The menu's invite and serial-code entries, and the help screen's terms-of-use and copyright pages, have no end-to-end test. A broken button index or missing view could ship unnoticed. I want a test that proves each screen opens from its menu path.

The test class already drives the home screen through HomeSteps: StartAtHome, a local OpenMenu helper, MenuButton on a UIMenuButtonList by index, and WaitView for the expected view type. Other menu destinations probably have similar coverage, but invite, serial code, help's terms of use and copyright do not. I'll add one Fact that walks all four. It reopens the menu before each top-level entry: 9 for UIInviteView, 10 for UISerialCodeView, 7 for UIMenuHelpView. From the help view it presses 2 for UITermsOfUseView, then 1 for UICopyrightView, without reopening the menu.

I use one test, not four, so the help screen's nested navigation runs in sequence. The risk is that the indices depend on menu order. I still need to confirm that 9, 10 and 7 match the current button list. I also need to confirm that pressing 1 from the terms view really reaches copyright and is not meant to start from the help view.